The shared collection extensions in TorneVik.Common cannot pick the element with the largest key from a sequence without sorting it or making two passes. They also cannot add-or-replace a dictionary entry in one call. Callers should be able to choose whether an empty sequence gives a default value or fails loudly, so that a missing element is never hidden by accident.

Today the static class has small helpers such as Get on IList, which returns a default for an out-of-range index. It has nothing for a maximum by key. Callers would have to use OrderByDescending().First(), which sorts the whole sequence, or write the loop by hand. I'll write a single-pass MaxBy that uses Comparer<TKey>.Default and keeps the first element on ties, because it replaces only on a strictly greater key. The defaultIfEmpty flag is a required parameter, not optional, so every caller states what an empty sequence means. If it is false, an empty sequence throws InvalidOperationException with "Sequence contains no elements", like LINQ's Max. If it is true, the result is default(T). A plain name like MaxBy could clash with a framework MaxBy on newer runtimes, so call sites probably need a look if the project upgrades. I need to add using System for Func and the exception.

Set is a small wrapper over the indexer that adds or replaces the entry. Tests should cover an empty sequence in both modes, ties returning the first element, and Set replacing an existing key.